The main form's code is hard to read and risky to change. Local names like NewTn, num, tlvic, tng, nPMImage and imgLastSelect say little or mislead. Event handlers cast event-argument properties to the types they already have. Window-mode and thumbnail-display choices are written as the bare numbers 1, 2 and 3, so a reader must already know what "2" means. The code should read clearly, with meaningful local names and named values instead of magic numbers, and behave exactly as it does today. Neighbouring view files need the same naming cleanup.

The form code works but hides its intent. In the new-category handler the freshly created tree node is held in NewTn. In the thumbnail key handler, num holds the selected-image count. The recursive category refresh walks children as tlvic, the folder-check handler unpacks node tags into tng, CreatePMImage builds nPMImage, and SetFocusImage stores the first image of the first group in imgLastSelect, though nothing about it is "last selected". I plan to rename these to newNode, selectedCount, child, nodeData, image and firstImage. They are all locals, so nothing outside each method can depend on them.

The numbers are the bigger readability problem. menuItemChangeWindows_Click passes 1, 2 and 3 to ChangeWindowForm. ShowSearchResults compares windowstate.ThumbnailShowPhotosOption to 2 in two places and assigns 2 in a third, and only a comment says that 2 means representative. The same block already sets library.searchPhotoList.SearchResultType to SearchResultTypes.ShowRepresentativePhotos, so the meaning of 2 is already named in the code. I will use (int)SearchResultTypes.ShowRepresentativePhotos for the option and the Globals.WINDOW_MODE members Setup, Browsing and Preview for the window form. The int casts stay because the option field and ChangeWindowForm take ints. Changing those signatures to enums would be cleaner, but it would reach into saved window state and other callers, and that is more than this pass should take on. I will also switch on mi.Text directly rather than copying it into a local first.

The event handlers cast e.Photo, e.PLI and e.CLI to PhotoInfo, PersonLabelInfo and CategoryLabelInfo, and cast e.FullName and e.UpdatedName to string. If the event-args classes already declare those types, the casts are noise and can go. categoryTree_CategoryUpdated can then pass e.FullName and e.UpdatedName straight to UpdateCategory. I still need to confirm the declared property types. If one were object, dropping the cast would fail to compile rather than change behaviour at run time, so the build itself is the check.

The main risk is in the numeric replacements. I have to confirm that WINDOW_MODE.Setup, Browsing and Preview really have the values 1, 2 and 3, in that order. I also have to confirm that SearchResultTypes.ShowRepresentativePhotos is 2, and that ThumbnailShowPhotosOption is stored in the same numbering as that enum. If any value differs, the menu would open the wrong layout, or representative mode would never switch on. Persisted settings make this worse, because a stored 2 must still mean representative. The menu-text switch cases stay untouched, ampersands included, since its comment warns that the mapping depends on that exact text. The conditions in the key handler keep their comparisons and only pick up the new name.

The same naming pass belongs in the neighbouring view files. In the people-annotation loops, PI0 and PI1 become photo. In the year and month title loops, c becomes year and month. In AdjustString, Canvas and SIZE become graphics and textSize. The group-title code's str becomes title, and Item becomes item in GetSelectedAnnotationPeople. All of these are locals with no behavioural effect.

Since nothing should change, tests should pin down current behaviour. Each of the three window menu items should produce the same window form as before. Setting the thumbnail option to show representative photos should put both the control and new groups into representative mode. When the automatic threshold kicks in, the stored option and the menu checks should update as they do now. Adding a subcategory should still expand its parent and begin label editing on the new node. Person and category add, remove and update events should still hook and refresh the lists.